The server code for ConexaoServidor has a number of misspelled or misleading local and field names. Examples are `Woker`/`_woker`, `checkSuuuum`, and `ResponsePackageType`, which holds a received packet and not a type. There is also `DownClie`, which holds the server-side download object. In the related sender classes, `tamanhoCabecario` is a misspelling, and `enviaderBool` is an unclear flag name. These names make the Worker and download paths harder to read and review. The wanted outcome is to rename them so each name says what the value is, with no change in behaviour.

Main builds a Worker from the shared socket, remote endpoint, data buffer and ClientRequest. It then starts `Escutar` on one thread and `DoWorkDown` on another. Escutar reads into the shared buffer, wraps it in a PSR, and checks `Bits == 8` before starting an upload slot. DoWorkDown creates a DownServ and calls `Enviar`. Nothing here is broken. The problem is that the names mislead. `ResponsePackageType` is the whole parsed incoming packet. `DownClie` suggests a client object but is a DownServ. `Woker` and `checkSuuuum` are plain typos. I am renaming them to `worker`/`_worker`, `checkSum`, `PacoteRecebido` and `ServidorDown`. The Portuguese names follow the surrounding code.

In the sender classes, the Enviar methods share the header-size local `tamanhoCabecario`, which I am correcting to `tamanhoCabecalho`. In one sender the type-9 size still uses a bare literal: `GetBytes((pktMenu.Length)+12)`. I will express it as `pktMenu.Length + tamanhoCabecalho`. That is the same value, since the local is 12, and it keeps the header size in one place. In the receive-side Enviar, `enviaderBool` becomes `enviado` for the loop-exit flag. I am not changing behaviour anywhere. Buffer sizes, the loop condition, the type-8 check and the thread start order all stay as they are.

These are all locals or private fields, so the main risk is missing a reference. The compiler catches any leftover. I should still search the project for `checkSuuuum`, because the field may be referenced further down in Worker. No test needs new assertions. The existing build and a run of the upload and download flows should behave exactly as before. One example is the type-9 size header, which must still equal the menu length plus 12.